Dropping an image file onto the archive tabs when no texture archive is open still opens the add-texture dialog, although there is nothing to add to. The drop should behave like the other commands that need an open archive: report the usual status message instead.

The drop handler scans the dropped files and sets textureFound when one has a supported image type. It then opens AddTextureWindow whenever textureFound is true, without checking whether any archive is open. The menu and toolbar commands that need an archive already refuse and show status message 0072 in that state, so the drop path is the odd one out. I will make the dialog depend on both textureFound and ArchivesOpen(). ArchivesOpen() probably also posts the 0072 status when it returns false, which is what keeps the drop consistent with the commands. I still need to check that.

In the test that already clicks each archive-dependent command with nothing open, I will clear the SBMain label first so a leftover message cannot make the check pass. Then I raise OnDragDrop on archivesTabControl with a file drop of a small png and assert that the status reads Say("0072").